Two player-facing flows have no test coverage. The first is the credits screen on the title. It should only be reachable once the player has reached level 5, it should show its labels, and its back button should return to the intro scene. The second is the glove shop. It should sell only gloves that are unlocked at the player's level, take the listed price from the coin total, make the bought glove the active one, refresh the coin display, and refuse a sale when coins run short. These flows need tests so that regressions are caught.

The title tests already drive the game through the TestGame harness. They issue commands like "wait" and "tap", inspect the scene via TestGame.Scene, and read rendered labels through game.Show(). An unavailable tap reports text such as "nothing to tap: playManual\n". The store tests already check that scrap persists when a TestGame is reopened from the same prefs path. Nothing pins down the credits gating or the glove purchase rules. I am adding tests only and changing no game code.

For credits, I start one game at level 4 and expect "nothing to tap: creditsTitle". A second game at level 5 should reach SceneManage.Credits, show "label: game design", and after "tap backCredits" return to SceneManage.Intro with Application.loadedLevel at 0. Testing 4 against 5 pins the exact threshold, not just "high enough". The durations in the waits are guesses at transition lengths, and I may need to adjust them.

For the shop, the setup pre-seeds prefs: opened once, level at Ref.UNLOCK_F2, a last height, and 2500 scrap. The player then enters through scoreTitle. Tapping glove3 at that level must not buy the bear fist. Tapping glove2 must set the DIY fist as purchased and active and deduct Ref.GLOVEPRICES[Ref.FISTDIY]. The test then checks that the coins text reads 500. That literal assumes the DIY price is 2000, so I should confirm it in Ref, or the test breaks whenever prices change. Next I raise the level to Ref.UNLOCK_F3 mid-session and tap glove3 again. This checks the not-enough-coins path: no purchase and 500 unchanged. It probably relies on the shop reading the level when tapped rather than caching it, which I need to verify.